The email helper class works, but it is hard to read. The private retry routine is called `sendEmail3`, which says nothing about what it does. Several methods also store a value in a throwaway local only to assign or return it on the next line. This happens with the SMTP result, the authentication mode and the parsed mail addresses. I'd like this code tidied so that names say what they mean and needless temporaries are gone. Nothing a caller sees may change: not the send results, not the retry-on-failure handling, and not the true/false returns of the address setters.

Today both public send paths build an `SmtpMessage` and hand it, with a client from `setSmtpClient`, to the private `sendEmail3` along with a depth of 0. That method calls `SendMail` inside a try, stores the result in a local and returns its `SendSuccessful`. On an exception it calls itself with the depth increased while the depth is below 3. The name hides this: a reader has to open the body to learn that it is the retrying send. I'll rename it `sendEmailWithRetries`. Because it is private, the only call sites to update are the two in this class: the test-email path and the path that takes `data`. The recursive call inside the method needs the new name too.

The other changes are about temporaries. `setSmtpClient` puts `SmtpAuthenticateMode.Login` into `AuthMode` and then assigns it eight lines later. I'll assign the enum value directly. The send stores `result` only to read one property, so I'll return `sc.SendMail(sm).SendSuccessful` instead. `setSenderEmailAddress` and the recipient setter each build a `MailAddress` into `ma` and then assign it to `SenderMA` or `RecipientMA`. The method that returns a `MailAddress` does the same before returning it. In all three I'll assign or return the constructor result directly. The same pass is going through sibling files: the `MailAddress` parse helper, the count locals in the serializers, and the `(int)1` casts in the XML reader. Those can be handled alongside this file.

The main thing to check is that nothing moves across the try boundary. In all three address methods the constructor call stays inside the `try`. So a malformed address still throws into the same `catch`, and the property is still left unassigned, exactly as before, because the assignment never ran. In the send, `SendMail` is still inside the `try`, so an exception still reaches the depth check. The retry condition, the `+= 1` on the depth, and the starting value of 0 from both callers all stay exactly as they are. I am not changing how many attempts happen or what the exhausted branch returns.

I am deliberately not restructuring the retry into a loop, even though the recursion invites it. That would be a behavioural rewrite, and this pass should be pure renaming and inlining so it is trivially reviewable.

A test should confirm three things. First, a successful send still returns the client's `SendSuccessful` value. Second, a send that throws is attempted the same number of times as before. Third, each address setter returns true and sets its field for a valid address, and for an invalid one takes the same catch path with the field unset.